The code model uses opaque, numbered names that say nothing about what they are for: the visitor interface `INodeVisitor2`, the tree helper `ObjectFactory2` and the severity enum `Severity2`. They are hard to read and easy to confuse. Give them descriptive names across the code base without changing any behaviour.

In this file `CoreTypeRegistry.Accept` takes an `INodeVisitor2` and passes itself to `visitor.Visit`. `CollectNameSets` calls `ObjectFactory2.CollectDescendants<NameSet>` with a lambda that appends each found `NameSet` to a list. Neither name says what it does. The "Factory" name is misleading, because the helper also walks the tree with `ForEach`, `VisitDescendants`, `GetPrevious` and `GetNext`, and creates nodes with `Create`. Renaming the visitor to `ICodeModelVisitor` and the helper to `ObjectTreeUtil` describes them better. The same goes for `Severity2`, which becomes `ThrowSeverity` where the symbol classes call `collector.Add`.

This is a pure rename, so the calls keep their arguments and the bodies stay as they are. Because `Accept` is an override, every override and the base declaration has to change in the same step, or the build breaks. That includes `Symbol`, `Statement3`, `Expression2` and the other node classes, plus the declarations of the interface and utility types themselves. A successful build is the main check. A test could also assert that `CollectNameSets` still returns the same `NameSet` descendants as before.